The developer-info text for a download shop prints its creation and last-change dates through a date formatter call that leaves the short-or-long choice implicit. The formatter's options are being made explicit everywhere. These dates should always come out in the long, non-short form, so the diagnostic report stays consistent.

DevInfo builds a plain-text block: a separator line, then "Download-Shop '~1' vom ~2" with msInternalName and mtDateCreated, then "Letzte Änderung: ~1" with mtDateChanged, then the shop name and each link's DevInfo. Both dates go through gV.CultStr with only the DateTime, so the date form depends on whatever the formatter does when the second argument is left out. Elsewhere the same formatter is being called with its arguments spelled out positionally. The named bShortDate: false becomes a plain false, and iDecs: 0 becomes 0, false. That probably means the overloads' optional or named parameters are changing.

I pass false as the second argument at both date calls. That matches bShortDate: false at the other sites and asks for the long form rather than relying on an implicit default that may shift. The collection-level DevInfo header, which formats System.DateTime.Now, already gets the same treatment. Any remaining one-argument CultStr calls on DateTime still need a look. A test should check that both lines render the long date.